The bookmark progress band on the viewport still filters runs by the old relation class names (Equivalent, Close, Missing). The relation classes were renamed across the editor, so this view model no longer matches. It should pick the present row and draw its bars using the current class set, consistent with the other bookmark bar code.

Right now the progress band picks the "present" row as the first known row that has a run whose class is neither Equivalent nor Close, and falls back to the first row. It then draws every run of that row except those classed Missing, and each run goes on the layer from BookmarkClassLayer. Elsewhere the bookmark classes have been renamed: BookmarkClassLayer now keys on Touch, PossTouch and Unconf, and the bar builder skips Off and Unresolved. The old names in this file no longer match the enum. The fix is to map each old name to its new one. The idle pair Equivalent/Close becomes Idle/Off, and the data-missing class becomes Unk. I add a short comment on Unk, because the name alone does not say it means missing data.

I am not redesigning the row selection. The fallback to the first row stays, and so does the point/span handling. One case to check: Unk falls through to layer 0 in BookmarkClassLayer, but it never reaches it here because it is filtered out first. A test should show three things. A row with only Idle/Off runs is skipped when choosing the present row. Unk runs produce no bars. Touch-class runs land on layer 2.